The ChangeType enum members are being renamed to Added, Modified and Deleted in place of Create, Update and Delete. The user group service still passes the old Update value when it notifies affected users on update and delete, so it no longer builds. It should use the new names, with its behaviour left as it is.

In the update path, UserGroupService saves changes and then calls NotifiUserMediatorAsync with ChangeType.Update. In the delete path it calls it with ChangeType.Update before the references cleanup and the removal. The handlers in the other services now switch on Added and Modified, so the old member name breaks compilation here. Both calls should pass ChangeType.Modified. Deleted would not be right for the delete path, because that call currently sends the update value. The group's users are only being refreshed, and in the other service's switch Added and Modified go to AddOrRemoveAsync while other values fall to the default branch. Keeping the mapping one-to-one leaves behaviour unchanged.

The ordering comments stay as they are: notify after save on update, and before removal on delete. I still need to search the rest of the project for leftover Create, Update or Delete references. A test should check that deleting a group still triggers the same AddOrRemove handling for its users.